The settings form takes its captions from the "constant" message set by bare numbers (2 through 10). Other forms, such as the color palette form with index 1, do the same. Nothing in the code says which number means which caption, so a reorder or typo silently puts the wrong text on a control, and only a comment guards it. I want each caption lookup to say by name which message it fetches, so the mapping is clear and hard to get wrong.

Right now the settings form builds an AdvFrameIllustratorMessengerClass for the chosen language and the "constant" set. It then assigns messenger[2] through messenger[10] to the form title, the application, drawing and stamp group boxes, and the language, font, color, stamp type and stamp string labels. The only link between a number and its meaning is that ordering plus the comment saying indices 2 to 10 must exist. The color palette form does the same thing with index 1 for its title. I'm replacing the magic numbers with named members of a shared index type, AdvFrameIllustratorConstantMessageIndex, and not with local constants in each form. A single shared list of names lets the settings form and the palette form refer to the same entries without overlap. The messenger indexer then has to accept that type. It probably does so via an int-backed enum, cast or overload, and I still need to check how it resolves.

The values behind each name must match today's numbers exactly: 1 for the palette title and 2 through 10 in the current order for the settings captions. If they don't, the message files would show shifted captions. Some names read SettingForm rather than SettingsForm, and I'm leaving those as they are for now. A test should check that each named index resolves to the same string the old integer did for every supported language. It should also check that the settings and palette forms still show the correct titles.